The user edit page under Pages/User can fail while it is loading. The user's details arrive and the page renders them before the role list has loaded, so the role markup works on a null list. The page should load without error and show the user together with the roles.

OnInitializedAsync awaits two requests in order. The first fetches the UserEditViewModel from api/admin/users/{UserId} and assigns it to User. The second then fetches the RoleInfo array from api/admin/users/roles and assigns it to Roles. The markup renders once User is non-null, and that branch calls Roles.Select. Blazor can render between the two awaits. When it does, User is set while Roles is still null, and Roles.Select throws.

The smallest fix is to swap the two awaits, so Roles is assigned first and User second. The markup's existing gate on User then also ensures Roles is present. I could add a null check on Roles in the markup or load both requests in parallel, but a simple ordering keeps the single guard meaningful. I'll update the comment to state this invariant. A test should render the page and confirm it shows the user with the role list without throwing.